ExecuteCmdAsync can hang. When a cmd.exe command writes a lot to stderr, or never finishes, the call never returns, and cancellation is ignored. It should report failure instead of blocking. That matches how the PowerShell path already handles stderr and cancellation.

Today ExecuteCmdAsync starts cmd.exe and then awaits StandardOutput.ReadToEndAsync to the end before it touches stderr. Only after that does it call a blocking WaitForExit, and the token is never used. If the child fills the stderr pipe, it blocks writing. Stdout then never reaches end-of-file, so the read never completes: a classic deadlock. A command that simply runs long can't be cancelled either. The fix is to do what ExecutePowershell already does. I start both ReadToEndAsync tasks before waiting, await WaitForExitAsync(token), and only then collect the two results. Cancellation then throws, which the existing handling probably turns into (message, true). I also update the header comment so it no longer says cmd reads before waiting and ignores the token.

To test this on Linux, I need a fake cmd.exe on PATH that drops the /c and runs the rest through sh. The theory covers three cases. A plain echo should succeed with output "done". Writing 200000 bytes to stderr, more than a pipe holds, must fail rather than hang. A sleep 5 with a 1-second token must fail by timeout. A 20-second test timeout guards against a regression that brings the hang back.